The jet nozzle detail report, which defines the layout and variables for the nozzle and jet plate product groups, refers to the product group type through a bare `OrderCode` name. That reference no longer resolves reliably to the product group enumeration, and other names called `OrderCode` now sit in reach of the class. The report must build again and must point clearly at the product group type enumeration, including its `Diffusor` and `JetPlate` members. The layout decisions and the published `DiffuserType` variable should behave as they do today.

Both overrides in this report class, `DefineLayout` and `DefineVariables`, declare a local `pt` of type `OrderCode.eProductGroupType` and set it to `Diffusor`. `pt` then drives a long series of layout decisions:
- the tops of the picture titles and pictures, which use part3Top, part2Top or part1Top;
- whether `Picture_3Titel` shows;
- whether the heating tables are chosen by `OperationType`;
- the tops, column widths and column visibility of both result tables;
- `layoutValues.Top` and `Specification.Top`;
- the Picture_2 title text in `DefineVariables`.

Each comparison is written as `pt = OrderCode.eProductGroupType.X`. The class leans on `OrderCode` resolving to the `Tools.Interchange.OrderCode` namespace.

That lookup is fragile. The interface `IProductDataBase` exposed a property named `OrderCode` typed as `Tools.Interchange.OrderCode.IOrdercodeBase`, and that property is being dropped. `EOptionTableTarget` also has a member called `OrderCode`. When a Visual Basic name can bind to a member, an imported name or a namespace, the binding depends on what happens to be in scope. The report probably picked up the wrong `OrderCode`, or will once the interface changes. I also need the enumeration to carry `Diffusor` and `JetPlate` at all. On the enum side they become aliases of `Nozzles` and `JetNozzleExt`, so the names the report uses keep working without renaming every call site.

I see two ways to fix this. One is an Imports alias at the top of the file. The other is to write `Tools.Interchange.OrderCode.eProductGroupType` in full at every use. An alias adds yet another short name that could collide with something later. Full qualification is verbose but leaves no doubt about what binds, and it is the form the interface already used for `IOrdercodeBase`. I will qualify every occurrence:
- the two declarations of `pt`;
- every comparison in the layout expressions;
- the `If` that picks the heating tables;
- the `ElseIf` that chooses the Picture_2 title.

The logic itself stays untouched. The `And`/`Or` operators, the offsets such as `- 5`, and the width arithmetic remain exactly as they are.

Because `Diffusor` is now an alias, `pt = Diffusor` becomes numerically the same test as `pt = Nozzles`. `CInt(pt)`, which is published as `DiffuserType`, will carry the `Nozzles` value. Whatever the layout file does with `DiffuserType` should be checked against that number. `pt` is fixed to `Diffusor` in both methods, so the branches tested only against `JetPlate`, and the `Not (pt = ... Diffusor)` paths, do not run today. I am not changing that in this step.

Outside this file, every implementer or consumer of `IProductDataBase` that used the removed `OrderCode` property still needs a look. Other reports that write a bare `OrderCode.eProductGroupType` probably hit the same binding problem and may need the same qualification.

A test should build the report with `WizardDataAvailable` true and false, and with operation types "A" and "B". It should then assert the key published values:
- `Picture_1.Top`;
- `Picture_3Titel.Show`;
- `ResultFirstTable.par1Width` and `par2Width`;
- `ResultFirstTable.Top`;
- `Specification.Top`;
- the Picture_2 title text.

It should also pin the integer published as `DiffuserType`, so that any later drift in the enum alias shows up.